The controller in the ZalleDor.Controller.Register namespace, like many files across the solution, imports ZalleDor.UI.Interface sub-namespaces it never uses. Those stale imports clutter the files and make the real dependencies on the UI interface layer look wider than they are. They should be cleaned out without changing behaviour.

This register controller imports ZalleDor.UI.Interface.Auxiliary, .Edit and .Search, plus three Settings sub-namespaces: Search.Subordinate, Search.Consignment and Utilities. As far as I can tell, none of their types are referenced here. What the file seems to need are ZalleDor.UI.Interface itself and ZalleDor.UI.Interface.Register, so I keep those and drop the other six. The same stale pattern shows up in many other files, for example the ZalleDor.UI.Interface.Consignment.Viewers.SMGS imports in the viewer view-models. So this is one sweep across the solution and not a fix to one file. I would rather rely on the compiler to catch any mistake than leave guesses in place.

The edge case is a type resolved only through one of the removed namespaces, or an extension method that comes from one. I still need to confirm that the project builds cleanly and that no alias or overload resolution changes. No behavioural test applies. A successful build of the whole solution is the check that counts.